Many UI source files, this main-view control among them, import namespaces they never use. The extra imports clutter the headers, hide which namespaces each file actually depends on, and raise analyzer warnings. The wanted outcome is that each file imports only what it uses. Behaviour must not change, and everything must still build.

This file in RenriVel.UI.Controls.MainViewControls opens with a long run of using directives. Several of them are probably dead: RenriVel.Common.UI.Controls.Extensions, RenriVel.Common.UI.Extensions, RenriVel.Resources.UI.Controls.Calendar, RenriVel.Storage.Query.PropertyEvaluatorResolvers, RenriVel.Storage.Utils.ChangeNotification, RenriVel.UI.Controls.Renderers, RenriVel.UI.Drag and RenriVel.UI.Rules.Preview. I plan to remove those and keep the rest, including the ICategorizableItem alias, which still disambiguates that type. The same cleanup applies across the sidebar, right-spine, folders and IM controls. The fix belongs in the headers themselves rather than in an editor setting or analyzer suppression, because the goal is an accurate list of dependencies.

The risky cases are extension methods, since nothing names their namespace at the call site, and implicitly resolved types. The two Extensions namespaces deserve a second look for exactly that reason. I should only drop an import that the compiler or IDE reports as unnecessary, not one that merely looks unused. There is no runtime behaviour to test. The check is that the whole solution builds cleanly with no new errors and no change in which overload or extension gets chosen, plus a quick smoke test of the affected views.